Each time this persistent spell is refreshed, four more ambient tiny spiders are spawned around the caster while the old ones stay, so they pile up with every refresh. A refresh should leave exactly four spiders following the caster, not an ever-growing swarm.

RefreshPersistent calls StartupAndRefresh, which records the owner's position into v2OwnerPositionLastFrame and then adds four new AmbientTinySpider entities to lxSpiders, at offsets such as (10, 0) and (-10, 0) around that position. Nothing removes the spiders from the previous call, so each refresh adds four more to both the list and the world. I'll update the doc comment above RefreshPersistent to say the spiders are replaced rather than added.

Before spawning, I'll mark every spider already in lxSpiders with bToBeDestroyed and then clear the list, so the entity master probably removes the old ones and the list tracks only the fresh four. I prefer this to skipping the spawn when the list is non-empty, because respawning puts the spiders at the caster's current position. On the first startup the list is empty and the loop does nothing. A test should refresh several times and check that lxSpiders holds four entries and that the earlier spiders are flagged for destruction.